The `Select` toggle logic in the mock UI item stores its "clicked the already-selected item" check in a local named `This`. The name reads like a keyword, hides what the flag means, and makes the toggle-off behaviour hard to follow. It should be renamed to something descriptive, with no change in behaviour.

Right now `Select` checks whether `M3UIController`'s `SelectedUIItem` is non-null. If it is, it compares that item to `this`, stores the result in a local called `This`, calls `UnSelect` on the selected item, and returns early if the flag is true. The order matters: the comparison must happen before `UnSelect`, because `UnSelect` clears `SelectedUIItem`. The existing comment already says so. The only problem is readability. `This` looks like a misspelled keyword and says nothing about being a "was already selected" snapshot.

I'm renaming it to `wasSelected`. The past tense makes it obvious that the value is captured before the unselect. I'm keeping the comparison where it is rather than inlining it into the `if`, since inlining would run after `UnSelect` and break the toggle. The two-line rename needs nothing else, and behaviour is unchanged. A test should confirm that clicking the selected item deselects it without reselecting, and that clicking a different item moves the selection.